On Form6, when I click the navigator's Add New button and start typing into the grid, the keys don't land in the new row. The new row should become the active row and take what I type, with Tab moving on to the next cell.

Clicking BindingNavigatorAddNewItem adds a row through the binding source. Probably the grid does not make that row its ActiveRow, or the first keystroke is lost while edit mode starts, so typed characters go elsewhere or nowhere. Shift pressed first is the awkward case: a modifier-only key must not begin editing or swallow the next character. I still need to check how IUltraGrid reacts to the binding source's position change and how it opens edit on a printable key. Following the current position when a row is added is better than special-casing the navigator button, because other paths that add rows go through the binding source too.

The test shows the form, focuses the grid, and clicks add. It then sends ShiftKey, types a unique "ma" value from NewThu, and presses Tab. It should confirm that the last row is the ActiveRow, that its "ma" cell holds the typed text, and that the active cell has moved to the "ten" column.